When a SQL, code or GC filter changes while a grid already shows rows, such as adding "Show Errors" on top of "Filter on Process", the grid keeps painting the rows it read before. The counts update, but the cells are stale. Once filtering finishes, each grid should show the newly filtered rows.

The transform's filter loop re-filters when `filterVersion` moves, then records `lastFilterVersion = filterVersion`. From the outside, though, nothing says when that pass has finished. On each tick the form redims the grids to the new counts. But cells it has already read stay cached unless something invalidates them, so the content at existing row positions never refreshes. I can't key off `filterVersion` itself. It changes as soon as the filter is set, before the rows are in place, so invalidating then would just re-read the old rows. Instead, at the point where `lastFilterVersion` is updated, I'll publish a separate volatile `filteredVersion` and expose it read-only as `FilteredVersion`. It is volatile because the UI thread reads it.

On the form, each grid keeps the last version it showed. A small `ResyncGrid` helper compares that with the transform's version after the `Redim` on each tick and calls `InvalidateDataAndHighlighting` when they differ. It also skips a null transform. The test should turn on "Filter on Process" and wait until the grid's painted query column shows all four statements. It should then add "Show Errors", wait for `SqlTransform.Count == 1`, and check that the painted cells become just "SELECT c". After clearing, they should return to all four.